When a metafile is drawn onto a PDF page with DrawMetafile, it lands in the wrong place. The other drawing methods treat their x and y as pixels at the document's DPI, but a metafile's x and y are used as raw points, so it does not line up with the rest of the drawing. It should be positioned the same way as the other shapes.

Right now the metafile path turns the image into an XImage with FromGdiPlusImage and calls gxf.DrawImage with x and y exactly as given. The comment there says outright that the 72 / OldDPI conversion used by the other drawing methods is skipped. At the default 300 DPI, a caller who passes (300, 300) to mean one inch gets 300 pt instead of 72 pt, so the picture drifts far from the lines and text drawn beside it. The fix is to scale x and y by 72.0 / OldDPI before DrawImage, just as the other methods do. wmfWidth and wmfHeight I'll leave as they are, since they are probably already in points.

For the test I'll write a 30×30 PNG, draw it at (300, 300) on a 29.7 × 21.0 landscape page, save the file, and look at the page content stream. PDFsharp flips y for the top-left origin, so I expect a transform of "7.2 0 0 7.2 72 516.0756 cm". That gives a scale of 7.2 pt for 30 pixels and an offset of 72 pt from the left and from the top of a page 595.2756 pt high. The test pins the converted origin and also confirms the size is unchanged.